The business layer no longer builds against the data access layer. The BienDong field index probably now names the status column TrangThai instead of Status. Every BienDong lookup in the BLL still filters on the old name, so the project fails to compile. That includes the finders by NoiCapGpxd, SoBienBanHoanCong, NgayBienBanHoanCong, SoQdviPham and NgayQdviPham. ThuLyGiayPhepXayDung has the same problem. The BLL needs to compile again, and each lookup must keep returning only the records whose status flag matches the caller's bStatus. Until then, no BLL-based screen can run.

Each finder in this class works the same way. It builds a RelationPredicateBucket and adds an equality predicate on one business field, such as NoiCapGpxd, SoBienBanHoanCong, NgayBienBanHoanCong, SoQdviPham or NgayQdviPham. It then adds a second equality predicate that compares the status column with the caller's bStatus. Finally it creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches. The only reference to the status column is that second predicate, which uses BienDongFieldIndex.Status. Each business field has two such methods here, so the same line repeats ten times.

The problem is the field name, not the logic. The generated DAL probably now exposes the status column as BienDongFieldIndex.TrangThai, matching the Vietnamese naming used for every other column in the entity, and Status is probably gone. As a result, every predicate that names Status fails to compile, here and in the sibling BLL classes. Those include the SoHopDong and NgayHopDong finders, the SelectAll and SelectAllRDT overloads that take bStatus, and the ThuLyGiayPhepXayDung finders, which use ThuLyGiayPhepXayDungFieldIndex.Status.

There are two ways to fix it. One is to keep the old name alive, either by renaming the field back to Status in the mapping or by adding an alias next to the generated enum. I don't want either. The generated code is overwritten on every regeneration, so a hand-written alias would disappear, and a mapping rename would work against the naming the data layer now follows. The other way is to point each predicate at BienDongFieldIndex.TrangThai and leave everything else alone. That is one token per call site. The comparison operator, the bStatus argument, the business-field predicate and the adapter handling all stay as they are. That is the approach I'm taking.

There are a few edge cases to check. bStatus is passed straight through, so TrangThai needs the same type as the old Status field; otherwise the comparison could mis-type the parameter or fail at query time. I should check that in the entity definition. Some of these lines have odd trailing whitespace, which I'll leave alone. The SelectAll and SelectAllRDT overloads that take a caller-supplied filter add the status predicate to that bucket in place. I'm only changing the field name there and not that behaviour.

The rename has to cover every BLL use of the old status field name, or the build stays broken. In one ThuLyGiayPhepXayDung class, the bare name Main apparently becomes ambiguous once the namespaces are imported together, so that file needs a using alias to tell the compiler which Main it means. I also need to search the rest of the solution for the old field-index name, including string-based field lookups and any UI code that binds to a column called Status. A compile-time rename won't catch those.

For tests, I want one per BienDong finder pattern. Seed records where the key field matches but the status flag differs. Check that calling with bStatus true returns only the active rows and bStatus false returns only the others. Also check that a non-matching key returns nothing. I want the same check for the bStatus overloads of SelectAll and SelectAllRDT, and for one ThuLyGiayPhepXayDung finder. Together these confirm that the predicate reaches the TrangThai column and still filters correctly, not just that the code compiles.